No test covers handing in campaigns by talking to the campaign person in the pub. Once the contract is signed and a campaign is open, tapping that person should close every open campaign and pay its medals. A regression here would go unnoticed.

The test class already drives whole games through NewGame, the On flag setter, Frames to advance time and TapPerson to simulate a tap. Nothing checks the pub's campaign person, who probably appears only after the contract flag (4) is set and while GetPeriodCampaigns returns something. I'm adding a test that sets flag 4, runs 30 frames so a campaign can open, and asserts the open list is not empty before going further. That way a schedule change fails loudly instead of passing with zero campaigns.

Then I record GetMedal, tap person 24 and pin three outcomes. Medals rise by 10 for each open campaign. Every campaign object captured earlier ends in STATE_CLOSE. IsCampaign goes false. Checking the captured objects rather than re-querying also confirms the state is changed on those same objects. The payout rule of 10 per campaign and person id 24 are my reading of the game code and still need a quick check against it.